The action-limit check and the limit-reached dialog in ActionManager call the engine and config accessors in the plain call form, while the matching code in the other managers is moving to an explicit invocation style. Bring these call sites in line so the code reads consistently, with no change to behaviour.

When the user creates an action, ActionManager allows it if `GetConfig().proVersion` is set or `actions.Count` is strictly below `GetEngine().GetConfig().actionLimit`. Otherwise it opens a limit modal. That modal shows the current count against the same limit, and its right button calls `GetEngine().GetAppLimits().BuyPremium()`. The other managers are switching the same gating code to `GetConfig.Invoke()` and `GetEngine.Invoke()`. This suggests the two accessors are, or are becoming, delegate-typed members. A delegate can still be called with plain parentheses, so this is mainly about consistency. That is also why CategoryManager can keep a few plain calls for now.

I only touch the three spots involved in the limit: the create check, the limit text in the dialog, and the premium button. The condition stays exactly as it is, a strict less-than against `actionLimit`, so the comment about the 10th action being allowed and the 11th opening the dialog still holds. Any other `GetEngine()` call elsewhere in this class still needs a look to decide whether it should follow the same style. A test should check that creation succeeds with the count one below the limit. It should also check that at the limit the dialog opens and shows the current count and the configured limit.